The one-player story menu and the two-player speed-versus mode have no tests that drive them from the title screen. Regressions in continuing a story, picking a stage, starting the post-game run, or in how speed-versus scores and moves between stages would go unnoticed. I want end-to-end tests that walk these flows with controller input. They should check that continuing resumes at the saved stage and that a chosen stage starts where it should. They should also check that a speed-versus finish credits both players, that "next" advances one stage, and that exiting returns to the right grid entry.

The test class already drives the game from `GameRunner.StartAtTitle()` with helpers like `Select`, `Press`, `EnterStage`, `WalkToExit`, `StartVersus` and `Get<int>`. It has tests for the tutorial and for leaving via Back. Nothing covers the story's continue path, the stage-select screen, the post-game (`NGPlus`) start, or speed versus beyond entering it. I want these covered without touching game code. So I script them using only the existing helpers and the public fields the game already exposes: `gameState`, `gameplayerState`, `levelIndex`, `nomStage`, `maxStage`, `NGPlus`, `p1Score`, `p2Score`. I'd rather not add new hooks into the game.

For the story test, I first play the first stage to its exit, then back out through the pause menu to `GameState.StartMenu`. That leaves a continue point behind. Re-entering the story and taking the continue entry must land in `Play_Before` as `_1p`, with `NGPlus` false and `levelIndex` 1. That pins that the continue point is the stage after the one cleared, not stage 0.

Next, the stage-select path should open `Menu1pNomSelect` with `nomStage` at 0. One step right and a confirm should start `levelIndex` 1 and leave `nomStage` at 1. This catches an off-by-one between the cursor and the level that actually loads.

For the post-game entry I set `maxStage = 30` directly instead of clearing thirty stages. That is a shortcut. It assumes the post-game option is probably gated on `maxStage` and nothing else, which I still need to confirm. The expected result is `Play_Before` with `NGPlus` true and `levelIndex` back at 0.

The menu item order and the exact input sequences are inferred from how the menus wrap and where each cursor starts. If a sequence is off by one step, the state assertions fail loudly rather than passing by accident. That is the property I want.

For speed versus, I cap `maxStage` at 3 and start with `StartVersus(0)`, asserting `_2p_srv`. After `WalkToExit`, both `p1Score` and `p2Score` should be 1. That pins that a simultaneous arrival credits both players, not just the first one checked. Pressing A should bring up `NextAgainMenu`. Moving up and confirming should go straight to `Play` on `levelIndex` 1, the following stage, rather than replaying stage 0.

Finishing that stage and choosing the exit path should return to `Menu2pSpdVs` with `menuItem` at 1. That checks that the grid cursor follows the stage just played instead of resetting. I read `menuItem` through `Get<int>` because it is presumably not public.

No game code changes with this. If either test exposes a mismatch, the cause needs a look in the menu or versus handling, not in the tests.